Several test classes repeat the same steps to start an arena fight: open the arena window with 100 gold, click Start, run a frame, then click GoToFight. The copies are kept in step by hand and drift apart. Every battle test should start a fight the same shared way.

PauseTests has its own private StartArenaFight. It opens ArenaWindow(100), clicks Start, runs one frame, clicks GoToFight, then runs two more frames. ArenaTests and QuestTests write out the same clicks inline, but without the trailing frames. I am moving the shared part into BattleTest as a protected static StartArenaFight, with a comment saying what kind of fight it starts. The pause tests' private copy then goes away.

The two trailing frames stay out of the helper. The inline callers go straight into Fight(), and extra frames before that could change how their fights play out. So the helper ends at the GoToFight click, and both pause tests call EngineHost.RunFrames(2) right after it. That keeps their timing before they click Arena.PauseButton as it is now. The other changed files and the remaining callers probably still need a look for more inline copies. Behaviour should not change, so all the existing tests, run as they are, are the check.